Tapping buy on the CP purchase page goes straight to the server to open a purchase. The purchase plug-in is never asked first whether this buyer may pay this price. A buyer whose age is unknown should be asked for it before anything is sent. A minor whose purchase would go over the month's limit for their age should be refused without the server being contacted. Adults should carry on as before. This matters because minors' spending limits have to be enforced before the payment starts. The page tests need to reflect and pin down this order.

Today `PurchaseBtnClicked` returns early only when a click is already in progress or `isPurchaseReady()` is false. Otherwise it goes on to the server, which opens the purchase, and then to the store. The age check lives in `CpPurchaseService`, but nothing in the buy path calls it. The home-page test had to call `CpPurchaseService.getAge()` by hand to make the date input appear. So the check is present but never gates a purchase, and that is the gap.

I'm putting the gate at the buy click, after the existing readiness check, as `Purchase.couldBuyPayment(mProductData.price)`. I'm not running the age check when the page opens, which is roughly what the old home test exercised. The decision depends on the product's price, and that is only known once a product is tapped. The plug-in's answers come back through `CpPurchaseService` to the page. `OnFindAgeLimitRequest` asks for the age, and `OnCouldBuyPaymentFailed` refuses. If the plug-in refuses, I simply return, so no purchase-start request goes out.

That changes what the page tests here must do. The test that completes a purchase of the 120-priced product now sets an age with `CpPurchaseService.setAge(1990, 1)` before tapping buy. Without it, the click would probably stop at the age question and never reach the server. The store-cancel test needs a refusal case. I raise its listed product's price from 120 to 6000 so that it is dear enough to exceed a 14-year-old's monthly limit. It sets the birth year to `DateTime.Now.Year - 14`, taps buy, and asserts that no request ending in `GalletecPurchaseStart.do` was made. Then it sets an age of 30 the same way and taps again, and the existing store-cancel flow continues from there. Deriving the birth year from the current year keeps the test from aging out. With birth month 1, the computed age should be the intended one for most of the year, though I should confirm how the plug-in counts age.

Other tests change along with this. The J14 shortfall test now answers the date input that the first buy tap brings up. It expects the `UserInfoAgeUpdateSuccess` window, then taps buy again and still gets no stones. The home test drops its manual `getAge()` call and is renamed, because the age check now runs from the buy tap rather than being asked of the service by hand on the open page. These tests should pin down three things: the order (plug-in check before any server call), the refusal of a minor over the limit with no request sent, and an adult's purchase proceeding unchanged.